When the board reports a timeout (code 36 of the 01 board), the message dialog has no text for it. It falls through to the catch-all "Error 01_99" with the generic advice to contact the manufacturer. That misleads operators into thinking something is seriously wrong when they only need to try again. The dialog should show "Error 01_36" with a short "timed out, please try again" message in Korean, English, Chinese and Czech.

The message dialog picks its text with one switch per language, keyed on the integer code it is given. Those switches cover the board codes up to E35_IDPW에러. The enum ErrorCode_01보드 now also has E36_시간초과, which is 36 because it follows E31 = 31 in sequence. Since no switch has a case for 36, a timeout lands in the default branch. In the Korean switch, the comment on that branch says it shows 01_99 with the same text as E06, and the other languages show 01_99 with "contact a manufacturer" or its equivalent. That is the wrong guidance for a condition the user can simply retry.

I'll add an explicit case for E36_시간초과 to each of the four language switches, setting the code label to 01_36 in that language's prefix ("Error", "错误", "Chybě") and a retry message in labelMessage1. I won't special-case 36 inside the default branch, because every other code has its own case and the default should stay the catch-all.

There is no collision risk. The repository codes start at 100, and ErrorCode_02보드 stops at E35, so 36 has only this meaning. Most existing cases also set labelMessage2 to an empty string. I still need to check whether the dialog clears it beforehand, so the timeout message doesn't show stale text. A test should open the dialog with code 36 in each language and check the 01_36 label and the retry text, then confirm that an unknown code still gives 01_99.